The form's data-access object goes by two names: a short field `D` and a read-only `DataClass` property that just returns `D`. The wheel-diameter and motor-kW calculations call it as `D`, while `DataClass` does nothing but point at the same object. Readers have to work out that the two are one instance, and the one-letter name sits awkwardly beside `Dt` and `ds`. Please give the object a single, readable name, `DataClass`, and use it everywhere. The form's behaviour and the figures it shows must not change.

The form declares `DATAM D = new DATAM();` and, right below it, `DATAM DataClass { get { return D; } }`. Load code later replaces that default instance with `D = new DATAM(myConnection)`. Every calculation then goes through `D`: `LTWHEEL_C_DIA_WITH_RAIL` when the LT rail combo changes, `MOTOR_KW` for the main, auxiliary and LT motors and for the value stored back into `strOther[56]`, `LTWHEEL_DIA` for the LT and CT wheels, and `LTWHEEL_DIA_WITH_RAIL` in the fallback where the diameter is out of range. The property adds no logic. It is only a second way to reach `D`.

The issue is naming, not behaviour. With two handles on one object, a reader has to check that they really are the same. The single letter is also easy to misread next to `Dt`, `ds` and a local called `D`-something. I want one name. `DataClass` already exists and says what the object is, so it should win.

There are two ways to do it. One is to keep `D` as a private backing field and rewrite every call site to use the property. That keeps two names, so the confusion stays. More importantly, the load code assigns the instance, and a get-only property cannot be assigned, so the assignment would still have to go through `D`. The other way is to drop the property and turn `DataClass` itself into the field, initialised with `new DATAM()` as `D` was. Then the load assignment becomes `DataClass = new DATAM(myConnection)`, and every `D.` call becomes `DataClass.`. I'm taking the second route. It leaves one member under one name, and the initialisation order is the same as before: a default instance at construction, replaced by the connection-backed one during load.

Other places have to follow. Besides the handlers in this file, the load routine uses `D` repeatedly, including in the block that raises `TXTNOSWHEEL` to 8 when the first wheel figure is above 400. It both assigns and calls through the field, so it has to change in the same step. If any reference to `D` is left behind, the build fails once the field is gone, and that is helpful here. Before finishing, I still need to search the whole class, including any other partial parts, for `D` used as a whole identifier, so that names like `Dt` don't get caught by a blind search. I also need to check whether anything reached `DataClass` by reflection or binding and expected a property. Probably nothing does, since the member has no access modifier and is private.

The edge cases are about keeping behaviour the same, not adding any. In the wheel fallback, `TXTNOSWHEEL.Text` is set to "8" before `LTWHEEL_DIA_WITH_RAIL` is called, because that call reads it as its last argument. The rename must not reorder those lines. The `strOpt[21]` and `strOpt[22]` branches must still pass "CMP" in one branch and `strOther[42]` or `strOther[89]` in the other. The `strOther[56]` and `strOther[20]` write-backs must stay where they are.

The project compiling is the main check. Beyond that, a test should confirm that after load the calculations use the connection-backed `DATAM`, not the default one, and that the figures are unchanged. With textBox11 at 200 and a 10 percent pick, textBox12 should still read 220. An out-of-range LT diameter should still force the wheel count to 8 and recompute using the rail method.